When the host loads the add-on and hands over its system events, nothing useful happens at start-up. The reports the add-on exists to send never go out, and old CSV exports keep piling up in the documents folders. At start-up the add-on should load its settings and check for updates. It should then send every daily sales report it has not yet sent, up to yesterday, plus the monthly report whenever a month ends, then the stock report and the log. Finally it should save its progress and clear out old CSV files. If a send fails, the next start must pick up from the failed day.

Today this handler only knows how to dispose, by stopping listening to the host's events. Nothing keeps the host's event object or wires the host's dispose to our Dispose, and nothing runs the export work. The host's entry class is becoming a thin shim that creates this handler and forwards the system events to it. So the whole start-up sequence belongs here: store the events in myEvents, subscribe Dispose to OnDispose, call GetConfFromDB and MyApp.CheckForUpdates, and stamp LastSendTry.

Sending only yesterday's report would be simpler, but it silently loses days whenever the program is not opened. Instead I start the day after LastSentYear/Month/Day and walk forward while the day is before today, oldest first, so the current incomplete day is never sent. A day counts as the end of a month when the next day is the 1st, and that also triggers ExportMonthlySalesReport. The last-sent date advances only after a day fully succeeds, and the loop stops at the first failure, so the next start retries exactly that day. The stock report and the log should still go out after a daily failure, so I put the call before the accumulated flag in the && to avoid short-circuiting. LastSendSuccess is set only when everything succeeded. SaveConfToDB runs either way, so the try time and partial progress are kept. Parsing the stored date with int.Parse throws on empty values, so the defaults GetConfFromDB provides still need a look. Old files in both statistics folders are deleted with the same 90-day retention as the log events.

Tests should pin down the following. With everything succeeding, every pending day through yesterday is exported and the last-sent date becomes yesterday. A failure on a middle day stops the loop and leaves the last-sent date at the day before. Month ends produce the monthly report. Stock and log still run after a failure, and LastSendSuccess stays unchanged when anything fails.